The ProcedureEdit controller's generated code is spread over several partial-class files that no longer fit together cleanly. One part is not declared partial. Members such as the area constant and the area/controller name overrides are declared in more than one part. Each file also carries a long tail of using directives it never uses. I want the parts to combine into a single class where each member is declared exactly once. I want each file to import only what it uses. The ProcedureEdit page must keep behaving as it does now. This matters because the duplication blocks a clean build and hides which part owns which element.

ProcedureEditControllerGenerated is an abstract class deriving from ProcedureDocumentControllerBase<ProcedureEditModel>, and its body is split across several files. In this file the part is already declared partial. It opens with a run of protected view-element fields. The first of these are the auction-details fieldset (_fdsAuctionDetailsFieldSet), a table row and two cells for the automatic-extra-time container, and the _rdbgAllowAutomaticExtraTime_Field radio button group. After them come the extra-time-last-minutes table and its rows. The file also imports namespaces such as Toolbar.Elements, Helpers.Html, Helpers.StreamedFiles, ViewElements.Creators, the grid ConfigurationCreators, ContentProviders and ExcelConfigurations, the Tendering Services, Security and Customizations namespaces, and the engine Utils.

The cause is the way the class is split. One sibling part is declared without the partial keyword, so the parts cannot combine. Two sibling parts each declare a private AREA_NAME. One of them also overrides AreaName and ControllerName, and those overrides presumably belong to a single owner. Fields migrate between parts the same way. The auction-details fieldset and the allow-automatic-extra-time radio group with its row and cells may also be declared in another part. If so, they would collide once every part is partial. If not, they are dead. Either way this part should not declare them. I still need to confirm which it is and check where their builders live.

I'm not removing the partial keyword or merging everything into one file. The code already assumes a split by view region, for example budget origin in one part and procedure information in another. Keeping the split and giving each member a single owner is the smaller, more local fix. For the same reason I'm trimming the unused using directives rather than adding aliases. Each part then states its real dependencies, and the stale imports stop dragging in references to unrelated assemblies.

Sibling parts need the matching treatment. The class header that lacks partial needs it. Duplicate AREA_NAME declarations need to go, along with the commercial-agreement and budget-origin table fields that are duplicated or unused. Their stale imports need the same trimming as here. I still need to check three things:
- that exactly one declaration of AreaName, ControllerName and any remaining area constant survives somewhere in the class;
- that the engine base class expects those overrides;
- that nothing in this part, such as a builder or a trigger setup, still references the auction-details fields I'm dropping.

One risk is a using that looks unused but backs an extension method or an attribute. Namespaces like Helpers or Expressions are the likely ones. So I'll let the build tell me rather than trusting the IDE's greying alone.

A test should pin down that the controller builds as one class and that AreaName returns "Tendering" and ControllerName returns "ProcedureEdit". It should also confirm that the ProcedureEdit view still renders the auction-details section, including the automatic-extra-time radio group and the extra-time-last-minutes container. A quick render of the budget-origin and procedure-information areas would also catch any field that turned out to still be needed.